In the line-count confirmation dialog (FormJ), a bracket that is not block-mixed lists its frames wrongly when the group does not begin at the first frame. Rows are numbered from the group's start and some frames are missing. So a changed line count can land on the wrong frame or be lost. Every frame should be listed, numbered from 1.

In the non-block-mixed branch, the grid is filled by looping i from sp to UBound(wblk). Each row reads wblk(gcnt, 1, 1).gyo, where gcnt counts up from 1. That gives only UBound(wblk) − sp + 1 rows, so when sp is above 1 the last frames of wblk never get a row. The number shown in column 0 is also i, which starts at sp while the data comes from index gcnt. The label and the wblk index disagree. I am making the loop run from 1, so every wblk entry gets a row and the row number matches its wblk index. This keeps the numbering the same as wblk, rather than changing what sp means elsewhere.

The hidden pair column gets 1 instead of 0. The comment says CmdOK reads these hidden values back as pair 1, side 1, so putting 1 in directly no longer depends on 0 being taken as 1. I should still check how CmdOK parses column 0 and column 1, and that it maps row numbers straight onto wblk. A test should open the dialog for a multi-frame bracket, such as the 100-entry one, and change a row's line count. After OK, it should check that the right frame is redrawn with the new line count, and that the number of rows equals the number of frames.